When a data query in the OTC trade client fails with an exception, the error is logged but the screen never recovers. The controls stay disabled and the holding-detail grid is not refreshed, so the user has to restart or wait without knowing what happened. A failed query should still return the form to a usable state.

Both query routines work in the background and finish by marshalling back to the UI thread. One does this with EnableControls(true, "数据查询完毕"). The other calls callFillHoldingDataGrid, which probably re-enables the controls after filling the grid. If anything throws first, the catch block only calls Logger.wirte, and the UI update is skipped. In the holding-detail path that happens when _HDIDataTable has no tables, because the log line that reads Tables[0].Rows.Count throws. The finally blocks do not appear to restore the controls, but I should confirm that before relying on it.

I'll keep the existing flow and, in each catch, post the same UI callback through BeginInvoke. For the first routine that is EnableControls(true, "数据查询完毕"). For the holding grid it is callFillHoldingDataGrid with a null argument. I need to check that the fill method handles null and still re-enables the controls. I'll wrap each BeginInvoke in its own try/catch and log any failure, because it can throw if the form handle is gone, for example during closing. I'll also update the comment near the Tables[0] line to describe the new outcome. A test should force an empty DataSet or a throwing query and check that the controls end up enabled.